The export tests for the report screen cannot run. Exporting to Excel opens a save-file dialog, and the test helper that answers modal dialogs only knows input boxes, message boxes and confirm boxes, so the test stalls or fails. The helper should also answer file dialogs: type a path into the file name field and click Save or Cancel. Then both saving to a chosen file and cancelling can be tested.

Today the `Dialog` timer looks for the last modal form whose controls include a `TextBox`, and does so only when an input is given. Without an input it looks for a form that has no text box. When it finds one, it puts the input into that single text box and clicks the button with the given text. A file dialog keeps its file name in a combo box, not a text box. So a call like `new Dialog("Save", file)` never matches it, the dialog is never filled, and the export never writes the file. Cancel fails in the same way, because it also passes an input (an empty string), so the helper looks for a form with a text box.

I'll keep one rule for both cases: the "field" of a form is its text box or its editable combo box. Requiring `ComboBoxStyle.DropDown` matters here. A file dialog probably also has a file-type combo box in `DropDownList` style, and the lookup uses `SingleOrDefault`, so counting every combo box would throw. The same field lookup then does two jobs: it decides which form matches and it is where the input goes. Message boxes still have no such field, so they still match only when no input is given. The new report tests should check two things. Cancelling leaves no file and shows "İptal edildi!". Saving writes the expected tab-separated lines to the chosen path.